The pathfinding code carries dead weight. A setup routine computes a cube dimension that nothing reads. The node lookups declare locals, and one computes a scaled position, that are never used. An array-membership helper copies its loop variable into a separate local for no reason. We want these cleaned up so compiler warnings go quiet and the code reads honestly, with behaviour left exactly as it is.

In the setup routine, cubeZ is taken from the mesh bounds but only cubeX is stored and used. getNode declares nodeToUse and never touches it. getFarthestNode declares nodeToUse, value and distance, and builds posToUse from pos * mapScaled. Its random pick and fallback never read any of them, so they only produce unused-variable warnings. hasElement declares an outer i, then iterates with i_loopVariable and copies it into i on every pass. A plain foreach over i does the same thing more clearly. I'm removing only what has no reads, so walkableMap indexing, the Random.Range bounds and the comparisons stay untouched.

I'm keeping value, distance and node in getNode because its body still appears to use them; I'll confirm that before deleting anything there. The companion cleanups elsewhere, in the temp arrays in AI_pathfinding and the float casts in TransportPad, follow the same idea and also change no behaviour. No new test is needed beyond checking that the project compiles with fewer warnings. Existing pathfinding and transport behaviour should stay identical.